The shared models library now uses new names for its enums: the sync-client override flags, the drive types, and the notification types. The mapping helper still uses the old names, so it no longer builds. It needs to move to the new vocabulary with mapping behaviour unchanged. Each URL kind must still be skipped by the same override it answered to before, and drives must still be ordered the same way. Separately, some callers need to read a site cache from local data only, without the slow cloud-stored fallback, while existing callers keep today's behaviour.

Today the drive-line parser picks a branch from tokens in driveUrl: "[customprep]", "[mysite]", a "personal" first segment, "[shortcuts]", "[teamsites]", "[fullconverge]" or "[sharepointsites]", and a generic fallback. Each branch is gated on a flag in GeneralSettings.SyncClientDetectionOptions and tags its MappingDataGeneric with a DriveType. Later code uses those DriveType values in three places. It skips the "BaseHost" registry write for the discovered personal drive. It decides where in AllMappings a drive goes: full converge last, SharePoint sites before full converge, Teams and shortcuts after the last unconverged drive. The first-run authentication warning bubble also takes a NotificationTypes value. All of these names have changed in the models library, so the work is a rename done with care.

The mapping must keep the old pairings. MySiteCheck currently gates both the custom-prep and the mysite branches, so both move to DoNotMapOneDrive. OneDriveCheck becomes DoNotMapExternalOD, ShortcutCheck becomes DoNotMapShortcutConverge, and TeamSiteCheck becomes DoNotMapTeams. FullConvergeCheck and SharepointSiteCheck become DoNotMapFullConverge and DoNotMapSPSites, and GenericCheck becomes DoNotMapSharePointStatic. For drive types, SPCustomPrep becomes CustomPreperation (spelled as the library has it), ODMaster becomes MyOneDrive and ODStatic becomes ExternalOneDrive. FCShortcuts becomes ShortcutConverge, MSTeams becomes MSTeamConverge, SPConvergeFull becomes SharePointFullConverge, SPConverge becomes SharePointSiteConverge and SPStatic becomes SharePointStatic. The bubble's AuthFailure becomes Authentication. I will write the override enum with its full path, LANLALOR.CDM.Models.SyncClientDetection. That is probably needed because the short name SyncClientDetection may be ambiguous in this namespace. A blanket using alias could hide that ambiguity instead of settling it. The Model.CustomListViewData call also needs its named arguments renamed to siteId, libraryId and driveType, which probably follows a renamed constructor.

One risk is silent. The custom-drive loader casts the stored DriveType number straight to Model.DriveMapType, and its comment says the two enums must number the same way. A rename keeps the numbers only if the library kept the members in the same order. I still need to check both enum definitions side by side. A test should check that every DriveType member casts to the DriveMapType member it should.

The cache change is small. getMyCache reads the local cache file and, when it yields nothing, falls back to the cloud-stored copy. That is right for a full refresh but wrong for callers that only want what is already local. I will add an optional onlyInRamCache parameter that defaults to false and skips the cloud branch when true. The default keeps every existing call site unchanged. The doc comment and the comment about an empty valid local cache need wording that matches. I chose a parameter over a second method so the username and version checks stay in one place.

Edge cases. A URL carrying both "[fullconverge]" and "[sharepointsites]" must still resolve to full converge, and that now depends on the renamed comparison in the spType ternary. If every override is set, mdg must stay null and nothing is recorded, exactly as before. The MyOneDrive exclusion from the BaseHost write must still cover only the discovered personal drive and not the external one.

Tests should feed one sample line for each token with each override flag set and cleared. They should check that the right list (SPStatic, OneDrive, Shortcuts, MSTeams, SPSites, SPFullConverge) gains an entry only when not in Startup cache mode, and check the resulting AllMappings order. For getMyCache, a test should show that an empty local cache with onlyInRamCache true never reaches the cloud branch and returns empty, while the default still falls back.